The sales view models compare document statuses with bare numbers: 1 for draft, 2 for printed, 3 for booked and 4 for cancelled. This happens across invoices, credit notes and orders, and in the code that turns offers into orders and orders into invoices. Readers have to know what each number means. A typo can put the wrong status on a document without any warning. Status checks should read by name and behave exactly as they do today.

Today the invoice form's status properties call CategoryEnums.GetCategoryTypeItemId with CategoryTypeEnum.InvoiceStatus and a raw ordinal. The cancelled check uses 4, the printed check 2, the booked check 3, and InitCreateAction sets draft with 1. The credit note form, the order form and the offer/order conversion code follow the same pattern for their own status types. Nothing in these lines ties the numbers to their meaning. That is why the meaning lives only in people's heads and why a wrong digit compiles without complaint.

I will use per-document enums, InvoiceStatusEnum, CreditNoteStatusEnum and OrderStatusEnum, whose members I cast to int at each call site. That keeps the GetCategoryTypeItemId and GetCategory signatures unchanged, so there is no need to rework CategoryEnums or its callers elsewhere. One shared status enum would be tempting, but the category types are separate and could diverge, so each type gets its own. The member values must match the current ordinals exactly: Draft 1, Printed 2, Booked 3, Cancelled 4. Otherwise IsPrinted, the cancelled and booked checks, and the default draft status would silently change. A test should assert that each enum member's integer value equals the old literal, and that a newly created invoice, order and credit note still start in the draft category.